Writing a Dynadim midnight line or a scene's fade to a node sends four bytes each. Those fields are probably two-byte values in the node's memory bank, so the extra bytes likely overwrite or misplace neighbouring data, and the node reads wrong values back. Both values should be written as two-byte big-endian fields so that configurations round-trip correctly.

Right now the midnight line is cast to uint before `Conversion.ToBigEndianByteArray`, and so is `scene.Fade`. Each write therefore produces four big-endian bytes, which go to bank `ValueLookup.oo(26)` at offset `ValueLookup.oo(17)` for the midnight line and at `memOffset + ValueLookup.oo(7)` for the fade. If the fields are two bytes wide, as I expect, the high-order zero bytes land in the field's own slot and the real low bytes spill into whatever comes next. The stored value is shifted, and the next field or scene is probably clobbered. Casting to ushort writes exactly two bytes. I'm fixing the cast instead of slicing the four-byte array because the cast states the field width directly, and `Conversion` probably already has a ushort overload, though I still need to confirm it resolves and returns big-endian order. A negative midnight line still comes out as its unsigned bit pattern, now 16-bit, so I'll adjust the comment. Values above 65535 now wrap silently, which is acceptable only if the UI already bounds them.

I also need to look at the read path for scenes and the midnight line. It should decode two bytes from the same offsets, or round-tripping will still fail. A test should check that writing the midnight line sends exactly two bytes in the right order, that a negative value such as -1 becomes 0xFF 0xFF, and that a scene's fade write is two bytes and leaves the following memory untouched.